UI tests leak queued dialog answers into each other. When a test's dialog shows up late, the next test's queued answer can get consumed by it, or a stale answer stays queued and answers the wrong dialog. Each test should start with a clean answer queue, so failures are not misattributed across tests.

Today `TheProgram.Start` runs first in every test. It clears `Ui.Unanswered`, and if the program is already started it returns. It never touches the `answers` queue. A test queues answers for the dialogs it expects, but it can finish before one of its dialogs appears. Two things then go wrong: the late dialog takes whatever the next test queued, and unused answers stay in the queue. Clearing the queue alone at the start would be too blunt. A dialog from the previous test that is still on its way would then find no answer and hang or be counted as unanswered against the wrong test.

So at the top of `Start` I first wait, using the existing `WaitFor` with a 10-second limit, until `answers.Count = 0`. That gives late dialogs time to take their own answers. After that I clear `answers` under `SyncLock`, because answers never used are stale and must not reach the next test. This step has to come before `Unanswered.Clear()`, so that any dialog handled during the wait is not blamed on the new test. The cost is up to 10 seconds added to a test whose predecessor left answers unused. A test should check that an answer left over from one test is not consumed by a dialog in the next.